When saving a sales area, a failed save on the server side currently still reports success to the caller. The grid is left untouched, but the screen behaves as if the record was saved. The save routine needs to report failure whenever the service rejects the save, so callers don't proceed on unsaved data.

Right now the save path calls proxy.SaveSaleArea with the data and loginKey. On success it copies the new id and timestamp back into the grid and disables cb_nSaleOfficeId. When the call returns false, nothing happens at all. The existing comment even says the caller still gets true in that case. IsSaved was probably set true earlier and is never cleared on this failure branch. So whatever calls this believes the record is persisted. It may then close the form or move on, and the edit is lost silently.

The smallest fix is an else branch that sets IsSaved to false, leaving the success path exactly as it is. I'll also update the comment to say false is returned. I should check how IsSaved is initialised and returned further down, to confirm this flag is what ends up going back to the caller. A test should stub SaveSaleArea to return false and assert three things: the method returns false, the grid id and timestamp are unchanged, and the sales office combo stays enabled.